Two routines that check a byte buffer for an "UpdateLibrary," marker are misbehaving. The first throws when the buffer is 23 to 36 bytes long. The second compares against a marker string that can never match, so Updates2 content is never detected and the buffer is always passed through unchanged. Both should detect the marker reliably, and short buffers should pass through without an exception.

Both routines run once tB is non-null and longer than 22 bytes. Each decodes 14 bytes starting at index 23 with Encoding.Default.GetString, and that read needs at least 37 bytes. A buffer of 23 to 36 bytes passes the outer length check and then throws. The fix is to guard the decode itself: when tB.Length is below 37, the test string becomes empty, the marker comparison fails, and the buffer is copied unchanged. I keep the existing `> 22` condition rather than raising it, so that the current structure and the fall-through path stay as they are.

The second routine compares the decoded string with "__UpdateLibrary__,", which is 18 characters. A 14-byte decode can never equal it, so Updates2 content is never detected there. I switch it to "UpdateLibrary,", the marker the first routine already uses, and add the same length guard.

A test should cover three cases: a 30-byte buffer comes back unchanged with no exception, a short buffer of 23 to 36 bytes is handled the same way, and a buffer carrying the marker is detected by the second routine. The offset computed from tB[22] probably needs a look for short payloads.